Most transaction entries in the main menu do nothing when clicked. This covers GSTR1, GSTR2, GSTR3, sales tax-wise, purchase, empty entry, spares sales, sales, credit note, debit note, purchase order, invoices and bulk invoices. No screen opens and there is no error. Each of these items should open its screen again, with the usual bookkeeping for an opened screen. A second click should restore the screen that is already open. Items hidden from an operator should stay inert. The purchase entry must also open the purchase screen under that form's current name.

Each of these menu subs in MainForm is a Private Sub with the standard sender/EventArgs signature. None of them carries a Handles clause. Each sub already does the right work once it runs. It exits if the item is hidden, except in MnuInvoicess and MnuBulkInvoices, which have no such check. It bumps FormCode and ViewCode and writes the ViewMaster row only while the matching conset flag says the screen is closed. Then it hides Picture1, calls VISIBLES, shows the form if the flag is still false, sets the flag and restores the window to Normal. The menus are dead because nothing connects these subs to the items' Click events.

I could wire them with AddHandler in the constructor or in Load, but I prefer a Handles clause on each sub. The same problem exists in other parts of MainForm, such as MnuParamControl, MnuBranch and MnuCashCounter, and there I am fixing it the same way. One consistent style keeps the wiring next to the handler. Handles only compiles if each menu item field is declared WithEvents, so I still need to check the designer declarations for MnuGSTR1 through MnuBulkInvoices.

The main risk is double wiring. If some other code already attaches any of these subs with AddHandler, adding Handles makes the sub run twice per click. The first run would increment FormCode and ViewCode and write a ViewMaster row. The second run would see the flag already set and skip the counters and the ViewMaster row. That leaves the counters in step with what the user did. I need to search for existing AddHandler calls that target these subs and remove any I find.

The purchase item is a separate fault. MnuPurchase_Click refers to FrmPurchase, but the purchase screen is now FrmPurchaseOrder. So the handler has to show and restore FrmPurchaseOrder. The comment about the mismatched flag name should also name FrmPurchaseOrder, because the pairing with VFrmSuperMarketPurchase is easy to break. The names are confusing here. MnuPurchaseOrder opens FrmPO and uses VFrmPurchaseOrder, while MnuPurchase opens FrmPurchaseOrder and uses VFrmSuperMarketPurchase. I will keep those two pairings separate and not "tidy" them into each other. It also needs a look that whatever code resets VFrmSuperMarketPurchase on close uses FrmPurchaseOrder. Other stale form names get the same renames elsewhere in MainForm: FrmDepositNew for the gas deposit screen, FrmDataBaseUtilities for backup, and SKCurDir used without parentheses.

I am keeping the existing guard order. The Visible check comes first in all but MnuInvoicess and MnuBulkInvoices, so a hidden item there is ignored before any counters move. That matters now that the items really fire, because keyboard shortcuts could otherwise reach a hidden item's handler. The second-click path still only sets WindowState to Normal and does not call Show again.

A test should click each of the listed items once and confirm three things. Its form appears, FormCode and ViewCode each go up by exactly one, and exactly one ViewMaster row is written. A second click on the same item should change no counter and add no row, and should restore a minimised form to Normal. An item with Visible set to False should change nothing. The purchase item should bring up FrmPurchaseOrder and set VFrmSuperMarketPurchase, and it should leave FrmPO and VFrmPurchaseOrder untouched.